In TelletiaGuiColorFx, both processFade and processBlink store the interpolated colour in a local called logoColor. The class is a general GUI colour effect and is not tied to a logo, so the name misleads readers. It should be renamed to describe the fading colour, with no change in behaviour.

Right now processFade lerps between fromColor and toColor by currentTime / fadeTime. processBlink does the same, except it first passes that ratio through Mathf.SmoothStep. Each method puts the result in a local named logoColor, assigns it to GUI.color, and advances currentTime by Time.deltaTime only on Repaint events. The name logoColor probably comes from the splash-logo code this helper was written for. It suggests the class only handles logos, which is wrong for a generic fade/blink effect.

I'll rename the local to fadeColor in both methods. It's a purely local identifier, so no callers, fields or public signatures are affected. The interpolation, GUI.color assignment and timing logic stay exactly as they are. There is nothing new to test. Existing behaviour should be identical: the same colours at the same elapsed times, and the same return values once currentTime passes fadeTime.